When a spread's name is inverted, two things ignore the inversion. The built spread string still lists the first month-year before the colon and the second after it. FwdInt1 and FwdInt2 still read the raw stored month-years. So the displayed name and the forward numbers disagree with IsFwd1 and CalcMY1, which do follow inversion. All of these should agree on leg order.

Today the string builder writes CalcMY1, then the optional code, then ":" and BareRoot, then CalcMY2, whatever IsNameInverted says. FwdInt1 and FwdInt2 call getFwdInt on the backing fields myMY1 and myMY2. The doc comment even notes that this bypasses name inversion, unlike IsFwd1 and CalcMY1. An inverted spread therefore shows its legs in stored order, and its forward ints belong to the wrong legs compared with the inversion-aware properties. My fix in the builder is to pick CalcMY2 first and CalcMY1 second when IsNameInverted is true. For the forward ints, I switch to the public MY1 and MY2, which presumably already apply inversion, rather than adding a separate IsNameInverted check there. I still need to confirm that MY1 and MY2 really swap under inversion and have no other side effects. I also need to update the doc comment.

Callers that relied on FwdInt1 reading the raw value need a look. A test should build an inverted spread and check three things: the legs are swapped around the colon, FwdInt1 matches getFwdInt of the inverted first leg, and non-inverted output is unchanged.